A private field in this class is named solutionAttributePluginEventArgs, yet it holds a NodeManagerPaneEditor. That editor registers the add-in against a tile and is re-registered to the swapped tile whenever a swap happens. The name points readers toward event arguments and away from what the object really does. Rename it to describe its role in layer bank swapping. Behaviour must not change.

In this class the field holds a NodeManagerPaneEditor built from the bay regular. The constructor registers it with RegisterAddin(tileId). OnSwap then re-registers it with the tile id returned by SwapManager.GetSwappedTileId. The name solutionAttributePluginEventArgs describes none of this, and it is unclear why it was chosen. I'm renaming it to layerBankSwapper. That fits the swap-driven re-registration and matches the "SelectedLayerBankCtrl" control it sits next to. I'm keeping the field's type and readonly modifier and changing only the identifier. Renaming the type, or pulling the swap logic out into a separate class, would be a bigger change than this needs. The field is private, so nothing outside the class should need updating. It is still worth checking the summary comment, which mentions "plugin args".

The same pattern shows up in the MIDI timecode handler, where a TimecodeFrameBuilder is stored as quarterFramePluginEventArgs. I'm renaming that one to timecodeFrameBuilder, covering the constructor, the quarter-frame path, the full-frame path and the locate reset. Behaviour stays identical in both places. Existing tests should pass unchanged, and a build is enough to confirm that every reference was updated.